Tests that leave a screen open can disturb later tests: a form still open from one test may answer the next test's modal timers. Every test should start with no leftover forms, whichever test class ran before it, without each class repeating its own cleanup.

Right now ProdutoDepositoTeste, ConsultaTeste, LoginTeste and MainTeste each implement IDisposable. Each has its own Dispose that walks a ToList copy of Application.OpenForms and disposes every form. That only protects tests that come after a class which remembered to add the cleanup. Any other test class that leaves a form open still leaks it into whatever runs next, where the stray form can answer a modal timer meant for the new screen. The cleanup is also copied four times.

Banco.Preparar is the shared setup these test constructors call, so I'm moving the disposal loop to the top of Preparar. It still iterates a ToList snapshot, because disposing a form changes OpenForms. Running the cleanup before each test means no test class has to opt in. I'll drop IDisposable and Dispose from the four classes. I still need to confirm that ProdutoDepositoTeste's constructor calls Banco.Preparar; it probably does, since it inserts rows right after. The loop has to run on every call, not only inside the one-time ThreadException registration guarded by criado. A useful test opens a form, leaves it open, and checks that the next Preparar call leaves OpenForms empty.